Once a character reaches the top level in the balance data, experience from further matches should stop pushing the level higher. Today it keeps climbing past the last balance record. Experience should stop at the balance's last level, with level progress held at full. At that top level, gear creation and chest rewards must keep working.

ApplyCombatStats turns LevelProgress back into raw experience and adds 25 per player not placed above. It then loops while experience is at least 100 * Level, raising Level each time, and has no upper bound. A character at the last balance level with nearly full progress is pushed past BalanceList. Lookups keyed on level, like balance info for item generation or chests, then probably find no record. The fix I prefer is to stop the loop at StuffManager.Instance.BalanceList.Last().Level and cap LevelProgress at 1f. Capping in some separate place that reads the balance would let an out-of-range Level live on in saved data. The doc comment needs the new limit as well.

The test sets Level to the last level with LevelProgress at 0.99 and applies a first-place result. It checks for (lastLevel, 1f). It also checks that the highest armor level interval matches that last level, so the data agrees. At that level, WeaponItem.Create and ArmorItem.Create must still give a positive DPS or Armor, and Balance.GetChestItem must still return an item.